Restoring when no save file exists for the scene leaves saving blocked, so nothing can be saved afterward. Also, saveable objects with an empty id get no stable identifier at runtime, and duplicate ids go unnoticed. Saves must keep working and stay matched across runs.

In RestoreState, blockSaving is set to true before the ES2.Exists check on saveFileName. When the file is missing, the method returns early and the flag stays set. A scene that has never been saved therefore can never be saved. The fix is to raise the flag only after the existence check passes. I prefer that to clearing it on the early return, because the flag should only guard an actual restore. What clears it after a real restore still needs a look, probably a finally block or the end of the restore.

Separately, UniqueId now fills an empty id from the hierarchy path in Awake. The path stays the same from run to run, but two objects can share one. So after extracting saveables, I call ValidateSaveables to report repeated ids. A test should cover two cases: RestoreState with no file still allows saving, and duplicate paths are reported.